DoodleLegion.UILast both navigates back and returns the resulting state. That makes it inconsistent with the other navigation calls and duplicates what UICurrent already reports. Going back should be a plain command, and callers should ask UICurrent for the state afterward.

Today UILast calls uiManager.Last() and then returns uiManager.CurrentState, and its doc comment promises that. UICurrent already exposes the current state, so there are two ways to get the same answer. The forward call just delegates to uiManager.Next and, judging by its body, probably returns nothing. I'll make UILast void and drop the comment that describes the return value. Keeping the return as a convenience is the other option, but it leaves the API asymmetric and invites callers to rely on a side-effecting getter.

Any caller that uses the returned state breaks at compile time. That is useful, because the compiler finds every one. The framework tests do this: each back step should become a UILast() call followed by Assert.Same against UICurrent(). The rest of the test should still pin the behaviour of going back. After the first back, b is current and active, c is inactive, and b has been reset twice. After the second back, a is current and active, b is inactive, and a has been reset twice. Other callers across the project still need a look.